When the shortcut config file exists but is empty, as an interrupted save leaves it, loading the settings should fall back to the default shortcuts (start blur as "Control + B"). Today the previous in-memory values carry over instead, so a stale or half-written config silently wins.

In ShortcutToolTips.Load, Instance is reassigned only in the branch that deserializes the config file. When that branch is skipped, Instance keeps whatever it held before. In a running app or a test that already loaded custom shortcuts, such as the "Control + J" set earlier in this test, those values survive a reload that should have produced defaults. The fix I prefer is an else branch that assigns a fresh ShortcutToolTips, so every Load yields defaults whenever nothing usable is read. Resetting fields one by one would repeat the defaults the constructor already defines. I still need to confirm that the guard in front of deserialization skips an empty file rather than handing it to the serializer, which would probably throw.

The test extends the existing restart scenario. After the custom values are persisted and checked, it overwrites ShortCutConfigFile with an empty string and calls Load again. It then asserts StartBlurShortcut is "Control + B", which pins both the reset and the absence of leftover state from the earlier load.